Pressing the shield action in the world map info box should open the consumable-use screen for base peace shields. Today it passes the old invulnerability boost type, which probably no longer matches what that screen expects, so players may not reach shield consumables.

Right now OnShieldPressed sends a GoToEvent with GoToType.GoToConsumableUseBoostScreen and an int cast of BoostType.Invulnerable. That parameter comes from the boost enum, but the screen now most likely works from consumable types, where the matching entry is ConsumableType.BasePeaceShields in ElroRia.Moonshots.Millenium.Consumables.Metadata. I will pass that value, still cast to int, since the GoToEvent.Set call takes an int. I write the full namespace at the call site rather than adding another using. This file already uses aliases to avoid name clashes, and other files in the same cleanup fully qualify types such as ElroRia.Millenium.Prospecting.ProspectingSystem for the same reason.

I also drop the CommandHandler alias pointing at ElroRia.Moonshots.Shared. The file already imports that namespace directly, so first I need to confirm that no unqualified CommandHandler reference now resolves ambiguously. I also still need to check that the handler for GoToConsumableUseBoostScreen reads its int as a ConsumableType. A test should pin down that pressing the shield button raises GoToEvent with GoToConsumableUseBoostScreen and (int)ConsumableType.BasePeaceShields.